Asset paths are built by joining folder paths with a hard-coded Windows backslash. On a system that expects forward slashes, the menus, intro sequences and drawing-tool trays cannot find their images. Gallery and project deletion misses its targets there too. Path building should work across platforms.

Right now GlobalChoiceMenu builds its two highlight image paths by appending "\\A1STFRM044.png" and "\\A1STFRM045.png" to FilePaths.BaseIntro. The same pattern of a literal backslash between a FilePaths folder and a file name runs through many classes: the intro sequences, the project menus, the trays, and the gallery and project deletion code. On a filesystem that does not treat a backslash as a separator, the result is a single odd file name instead of a nested path, so the lookups fail. Windows accepts a forward slash as a separator too, so swapping to "/" should work on both.

I could route everything through Path.Combine or Path.DirectorySeparatorChar. That would touch every concatenation, though, and some spots append a prefix rather than a full file name, like CraftMenu's "/A1". A plain separator swap is the smallest consistent edit. I still need to check whether FilePaths itself, or helpers like getFilePaths and getSingleFolderPath, return paths containing backslashes. A test should confirm that each menu highlight image actually loads on a non-Windows build.